Three parts of the article cache lose data or go stale, and the tests do not catch any of them.

First, when an Article or ArticleInfo is saved to JSON and read back, its topics are lost and the publish date does not read back as the same value.

Second, when an image download fails, a cache entry can still be recorded, or a partial file left behind. The broken image is then served from then on and never retried.

Third, after the cache is cleared, the list of cached articles can still show the old articles.

All three should behave correctly, and tests should guard each one.

The round-trip test only checks that `ArticleInfo.Create` from a server result has the right topics and date. It never writes anything back. `FieldsToJson` currently adds topics as `Topics.ToString()`, which is not the array of URL names that `HandleFields` reads. It writes the display date with `DATE_TIME_FORMAT`, while the reader parses it with `ParseDateTimeShort`. A saved article therefore comes back without topics and probably without its date.

I am switching both writers to the short format and to a JSON array of `UrlName`s. Then I extend the test to cover both directions:
- `Article.Create(article.ToJsonObject())` must keep "health" and "science" and the same `DatePublished`.
- `ArticleInfo.Create(info.ToJsonObject())` must keep the topics.

`Article.Create` may log along the way, so the test sets `Logger.Instance` to the Android logger first.

For images, the `DownloadFileCompleted` handler inserts an `ImageCacheEntry` even when `e.Error` is set or the download was cancelled. From then on, `PrepareHtmlContent` points at a missing or partial local file. The fix is to delete the file and return early in that case, so a later call downloads the image again.

The download is asynchronous, so the test needs care. It calls `PrepareHtmlContent` for article "b" with an address on port 1, which cannot succeed. It then polls up to 100 times, 50 ms apart, while `b_y.png` still exists and no row for its address exists. Finally it asserts there is no entry and no file. The loop exits as soon as either the file is gone or a row appears, and the asserts then catch a wrong row or a leftover file.

For clearing, `Clear` deletes the articles directory but never sets `articlesChanged`. As a result, `GetCachedArticles` probably keeps returning its in-memory list. I set the flag at the end of `Clear`, and the test asserts that `GetCachedArticles()` is empty after the existing directory check.